In the expression editor, the attribute field "Name" is listed as a numeric (double) column, even though an attribute's name is text. Expressions that treat [Name] as a string, such as comparing it to text or using string operations, are typed or validated wrongly. [Name] should be offered as a string field, like Description and ValueAsText.

The method builds the list of ColumnInfo entries for EXPRESSION_CATEGORY_ATTRIBUTE_FIELDS. For each field it sets a Name, a Type and a Description. It then returns the list ordered by Name. ValueAsText, Description and SelectionListValueDescription are declared as typeof(string), and ValueAsNumeric as typeof(double). "Name" is also declared as typeof(double), which looks like a copy-paste slip from the numeric entry. The editor probably uses that Type to check operands or pick operators, so [Name] is treated as a number even though it holds text.

The fix is to change the Type for "Name" to typeof(string) and leave everything else alone. There is no need for a new column or any conversion, because the value was never numeric. I still need to check whether any saved expressions or code elsewhere depend on the old double type, for example by casting [Name]. A test should confirm that the attribute category's "Name" column reports typeof(string), and that an expression comparing [Name] to a text literal passes validation.